The Level1 scene is missing pieces that the game code expects. The player has no pet, so nothing trails them, nothing doubles the main fire, and the passive weapon has nowhere to fire from. There is no ground for drops to land on and ride, and no sky or clouds scrolling behind. The gear boss is set up so that a single hit can probably kill it, despite its 100 hit points. Drops are also too rare to test the collecting flow. The scene should include all of this so that tests exercise the real level instead of objects they build themselves.

Right now the Level1 builder sets up the gear enemies, the boss, the bonus selector, the player with gun, shield and HUD, the pause and loading panels, and the tutorial. Nothing else. The player's controller has slots for a pet (`MyPet1`), a passive bullet (`PassiveFire`) and a passive firing part (`PassiveFireingPart`), but the scene leaves them empty. The tests work around this. They make a `smlRobo` by hand, give it an `Owner`, call `ChangePassiveWeopen` with a throwaway bullet, and build their own `BackGroundContorl` and `BackGroundMover` objects plus a loose object tagged "Ground". That means the level as it actually ships is never tested.

I'll build the pet inside `Player()`, because it belongs to the player and needs the player's position. I'll move the player's placement at (-60, 0, 0) into `Player()` and do it before the pet exists, so that `pet.transform.position = player.transform.position` starts the pet on the player rather than at the origin. The pet gets a "FireLocator" child, and that child serves as both its own fire point and the controller's `PassiveFireingPart`. The passive bullet is a `BasicFire` named "PassiveFire". The pet fires along with the main gun, so the main-fire count test has to double, from 1 to 2 and from 11 to 22. The passive test then just waits 50 frames and looks for "PassiveFire(Clone)".

For the ground, a "Grounds" object carries `BackGroundContorl` with `GroundImage` set to itself. It has three "Ground" children tagged "Ground", placed at x = 0, 100 and 200 with y = -45, so the loop has pieces to move from the last one's position. A drop landing on a piece becomes its child and moves with it. The bonus test should check that directly: after 495 frames the drop is 49.5 to the left. The "Sky" object gets `BackGroundMover` and three `SpriteRenderer` clouds at x = -60, 20 and 100, height 30. The mover test can then use "Cloud0" and the first ground piece instead of building its own.

On the boss, I'll set `DieOnHit = false` so that its `HelthPoints` of 100 actually count. I'll also move its position assignment after the "Armed", "Body", "Charge" and "GearMuzzle" children are created. That way the parts are built relative to the boss first and then travel with it to x = 60. Setting the position first and then parenting might leave the parts at the wrong world offset, and I still need to check how `New` parents its objects.

`Drop` currently sets `RarityPers` to `1 + i % 3`. I'm changing that to a flat 5 and marking it as a placeholder, so that every kill leaves one of the enemy's drops while the flow is being built. Later, real rarities have to come back. The tests should check that the pet trails the player at the expected offset, that drops ride the ground, that the ground and cloud loops wrap into their ranges, and that the doubled fire counts hold.